The view model reads the last update-check date by wrapping an already-asynchronous call in an extra completed task and then unwrapping it twice. It also carries an unused private flag. Simplify this so the code is readable and behaves the same, and drop the dead field.

The field initializer for _lastupdateCheckdate and the non-demo branch of the getter both call Task.FromResult(AppHelper.GetLastUpdateCheck()).Result.Result. Task.FromResult only wraps the task that GetLastUpdateCheck returns in another finished task, so the first .Result hands back that same inner task and the second .Result does the real blocking wait. The wrapper adds nothing and hides what is going on. Calling .Result directly on the returned task gives the same string with the same blocking behaviour. There is also a private readonly bool named temp set to true; in this part of the file I find no reads of it, so it looks unused, but I should search the rest of the file before deleting it.

A fully async property would be a larger redesign, since property getters cannot await, so I keep the synchronous semantics for now. Because it still blocks, any deadlock risk on a UI context stays exactly as it is today. A test should check that the getter outside demo mode returns the value AppHelper stores, and that it returns the new value after the setter raises its change notification.